A partial stock download currently brings down none of the rodeo stock, because this stock downloader only acts on StockOnly and Get downloads. PartialStock should update stock too, the way StockOnly does. Existing rows must stay, with their locally set DeliveryType and Name intact, so user edits are not lost.

In the RodeoStock downloader, AppliesTo returns true only for DownloadType.StockOnly and DownloadType.Get. For StockOnly it also sets DeleteRecords to false, so existing rows and their local DeliveryType and Name survive the copy. A PartialStock download therefore skips this downloader completely. It probably comes from the path that posts new contractors and then pulls the rodeo's stock. I will handle PartialStock exactly like StockOnly: clear DeleteRecords and return true. A separate override is not needed, because both have the same goal of refreshing stock without wiping local edits.

The order matters. DeleteRecords has to be cleared inside AppliesTo, before any item is copied. If that is skipped for PartialStock, the download would delete and recreate rows and lose their local fields. Get keeps its current behaviour. A test should run a PartialStock download against a rodeo that already has stock with a locally changed DeliveryType and Name. It should check that the server stock arrives and that those local values are unchanged.